After a stage is cleared, the next stage seems to be judged against the previous stage's answer-sheet length rather than its own. This likely breaks clears and progress whenever consecutive stages have sheets of different lengths. Each stage should use its own length.

In the loading loop, StageMaker reads each stage's MapData, appends its answers to AnswerSheet, and pushes that stage's sheet length onto AnswerSheetLength inside the per-answer loop. So a stage with N answers adds N copies of N. The comment says the head of AnswerSheetLength should stay the current stage's length while stages are cleared. That holds only if whatever consumes the list drops the head once per answer. If it is dropped once per cleared stage, which I think is likely, the head keeps showing the earlier stage's length. I still need to confirm how the clear path removes entries.

The fix is to add one entry per stage, before the inner loop, and leave AnswerSheet filled per answer. That way AnswerSheetLength holds one length per stage, while AnswerSheet still holds one entry per answer. Every reader of AnswerSheetLength, such as index arithmetic or Count checks, needs a look to make sure none of them assumed the repeated entries. A test should clear a stage, move on to or replay the next one, and check that it clears exactly when its own answers are used up.